UI button sounds currently play at the raw per-component volume, so they ignore whatever adjusted volume the rest of the game uses and stay loud even when the player has turned audio down. Hover, hover-out, press, release and click sounds should all play at the adjusted level, so UI audio stays consistent with the other sound settings.

Every trigger path in UIPlaySound passes the serialized `volume` field straight to NGUITools.PlaySound, alongside `audioClip` and `pitch`. The hover handler fires on OnMouseOver or OnMouseOut depending on `isOver`, the press handler fires on OnPress or OnRelease depending on `isPressed`, and the click handler fires on OnClick, all only while the component is enabled. Because they all use `volume` directly, nothing scales the inspector value, which is why UI sounds ignore the adjustment. The project already has an `Xvolume` value reachable from this class, since no other code file changes with this. The name is unclear, so I still need to confirm it really yields the per-component volume times the intended adjustment and does not replace it outright.

I'll keep `volume` as the designer-facing setting and change only the value passed at the five call sites, rather than rewriting the field or scaling it inside NGUITools, which would touch every caller. All five must switch together, or one trigger would stay out of step. A test should check that each trigger plays at the adjusted level, that a zero adjustment silences it, and that disabled components still play nothing.